The debugger's data-flow analysis builds a namespace-with-usings wrapper around a declaration's text. The `using` aliases it includes do not always match the namespace that actually encloses that declaration. Code that relies on those aliases then fails to resolve. The aliases should always come from the declaration's own enclosing namespace and file.

Right now `GetAliasesFromNamespaceAndFile` receives `namespaceDeclaration`, a value that exists apart from `declaration`. Apart from `namespaceName`, everything else passed to `GetNamespaceWithUsings` comes from `declaration` itself: the imports from its primary PSI file, its text, and the preprocessor conditionals. The aliases and `namespaceName` are the inputs that can drift. If `namespaceDeclaration` is null, or belongs to a different namespace block than the one around `declaration`, the alias list probably ends up incomplete or wrong. The generated code then cannot bind alias-qualified names.

The fix is to look up the containing namespace from `declaration` at this call site, through a `TryGetNamespaceDeclaration(declaration)` helper. That helper may return null when the declaration sits directly in the file, so `GetAliasesFromNamespaceAndFile` still needs checking to confirm it falls back to file-level aliases in that case. I also need to check whether `namespaceDeclaration` is still used elsewhere once this call stops reading it. Tests should cover a declaration inside a namespace block with its own alias, and one in a file that has no namespace.